The stat-upgrade handler in Numtest builds each label with needless parentheses around the GameManager field, and one of them even has a stray space inside. That makes the four cases look inconsistent. Tidy these label expressions so they read uniformly, and leave the behaviour unchanged.

In each branch of the switch, Numtest increments one static field on GameManager: playerMoveSpeed, playerUpForce, jumpNum or playerAllHp. It then rewrites the matching texts entry with a Chinese label plus the value. Every value is wrapped in parentheses before ToString(), and the jumpNum case has an extra space before the closing parenthesis. The parentheses do nothing, because member access already binds tighter than the string concatenation. So this is purely a readability cleanup, and I'll drop them in all four places.

I'm deliberately not touching anything else. The increments stay as they are, and so do the label strings, the texts indices, and the existing comment noting that the change lives only in statics and gets overwritten by startLoadScene. The resulting strings are identical, so there's no new behaviour to test. At most, a quick check that each label still shows the incremented value is enough.